The main form's code is hard to read in a few places. Loop counters and temporaries have meaningless names such as `iii` and `str111`. One variable called `year` actually holds a 12-character timestamp fragment. A dictionary is allocated only to be overwritten at once. Path building calls `.ToString()` on `module.FILEPATH`, which is already used as a string. The `watchDog.exe` launch line has stray spacing and parentheses. I want these spots cleaned up so the intent is obvious to the next reader. Runtime behaviour must stay exactly as it is.

In `showDatas_inTable` the code declares `dicSingleStation`, assigns it a fresh empty `Dictionary<string, string>`, and on the next line replaces it with the result of `db.getNewestDataFromDB_Dictionary`. The first allocation is wasted and suggests a default value matters when it doesn't. Both branches that fill `dgv_datas` then use a counter called `iii`. In the rebuild branch it receives the index returned by `Rows.Add()`. In the update-in-place branch it is incremented by hand after skipping the 站号, 站名 and 数据时间 keys. I'll collapse the declaration into one line and call the counter `rowIndex` in both branches, since that is exactly what it is. The control flow, the skipped keys, and the `Count != Rows.Count+3` comparison all stay untouched.

The finished-data handling takes a 12-character substring starting six characters past the first "C" and stores it in `year`. It then passes that to `supplyData.checkFinishedDatas` and keeps the result in `str111`. The substring is a date-time fragment rather than a year, so I'll name it `strDT`. The result becomes `strFinished`, declared and initialised in one statement instead of being split across two lines. The `Index + 12 <= finishedStr.Length` guard and the `Length > 0` check before `changeFormText` remain as they are.

Several places build paths as `module.FILEPATH.ToString() + "\\..."`, for the per-station data folders and for the log directory, `xtcs.DAT`, `SCWJ.DAT` and `nodog.txt`. `FILEPATH` is assigned from `Directory.GetCurrentDirectory()`, so it is probably a string, and calling `ToString()` on it is noise. I'll drop the call in every one of those spots rather than only some, so the file reads consistently. The `watchDog.exe` launch becomes a normal `p.StartInfo.FileName = "watchDog.exe"` without the odd space and redundant parentheses.

I considered going further. I could introduce a helper for the repeated path concatenation, or switch to `Path.Combine`. That would change how separators are handled and widen the scope beyond a readability pass, so I'll leave the concatenation style as it is. Likewise the duplicated key-skip condition in the two loops could be factored out. Keeping this change to renames and trivial simplifications makes it easy to review as behaviour-neutral.

There is one subtle difference I need to be sure of. If `FILEPATH` were ever null, the old `.ToString()` would throw, while plain concatenation would treat it as an empty string. In `Form` load it is set from `GetCurrentDirectory()` before these paths are built there. The station-folder loop and the nodog check probably run after that, but I should confirm the ordering. If `FILEPATH` turns out to be declared as something other than `string`, concatenation still calls `ToString()` implicitly, so the resulting text is the same. If the database method can return null, both old and new code fail on `.Count`, so nothing changes there.

Nothing outside this file needs updating, because all the renamed identifiers are locals. For verification there is no new behaviour to pin down, so checks should confirm equivalence. Showing a station whose row count matches should update values in place. A mismatched count should rebuild the grid with the same row headers and values. An empty result should still show the "----" header. Data directories and the config and log paths should resolve to the same locations as before. A finished-data string with a valid "C" offset should still update the form text.